Converting a file through this format fails whenever the template ends up with no reference fields: the consolidation step throws an index-out-of-range error instead of producing output. Files with no reference fields should convert normally, and the same failure in the other formats should be fixed too.

Here refrenceFieldArray is sized by ReferenceFields.Count, with zero rows when the list is empty. The two lines after it always write "" into row 0, so an empty list throws IndexOutOfRangeException before any grouping happens. The ternary in the size expression suggests the empty case was expected, but the writes to row 0 never allowed for it. The simplest fix is to guard those two writes with ReferenceFields.Count > 0. I don't want to force a dummy row into the array, because that would make later code think there is a reference field. Code that reads refrenceFieldArray later probably loops only up to ReferenceFields.Count - 1, but I still need to check that nothing else reads row 0 on its own.

Several other format classes copy the same pattern, with names like referenceField, strRefFields, _consolidatedReferenceFields and sReferenceFields, so each needs the same guard. The outdated comments that said an empty list throws, or that at least one reference field is required, should go. A test should run a conversion from an Excel source with no reference fields and check that an output file is produced. Another test should show that a template with reference fields still groups by them, so the guard changes only the empty case.